The manifest size limit is defined twice: the public maxBytes property holds 8 MiB, but the manifest JSON parser passes its own copy of 8388608 to Json.parse. Changing one without the other silently lets them drift. The parser should follow maxBytes so only one value needs editing.

Today the closure that builds a Manifest calls Json.parse(8388608, this.bytes) and then hands the tree to ManifestModule.fromJson with the captured rules, channel and version. The doc comment on maxBytes even warns that the two values have to be changed together. That warning only exists because the parser duplicates the number instead of reading the property. I want the parse call to read ManifestModule.maxBytes directly. Then the limit has one source and the warning can go. I'll reword both summaries so they say the parser uses maxBytes rather than repeating the literal.

maxBytes is a static int property, so behaviour stays the same as long as it still returns 8388608. The only cost is a property read on each parse. Other callers that hard-code the number may exist, and a quick search for 8388608 elsewhere is worth doing. A test should pin down that input just over maxBytes is rejected by the manifest parser and input at the limit is accepted. That way a future change to maxBytes moves both.